When voucher initialization fails, the routine returns but the named single-instance lock stays in place. Any later attempt to open it is then treated as "already running" until the process exits. A failed start should leave nothing behind, so that a retry works normally.

The existence check calls Mutex.OpenExisting(this.MutexName) and stores the result in this.Mut. That handle is kept only to prove the name exists, and it also overwrites whatever Mut held. The catch path sets flag and probably creates and owns the mutex in this.Mut. Later, if accVoucher.Initialize(this.FData.SessionId) returns false, the method returns with Mut still held. The named mutex stays alive, so the next check finds it and refuses to start.

I'll turn the probe into open-and-close. The check then tests existence without keeping a handle and without touching this.Mut. On the Initialize failure path I'll call ReleaseMutex, then Close, and set Mut to null before returning. ReleaseMutex only works if this thread owns Mut. That holds only if the creation path takes initial ownership on the same thread, which I still need to confirm. A test should check two things. After a failed Initialize, a second attempt must succeed. After a successful start, a concurrent attempt must still be blocked.